The same scene-building helpers are duplicated across the level and popup builders. Atlas prefab registration is copied in two places, the unlit material is created in several spots, and popups and the main level borrow a slider helper from the intro level. This duplication should be consolidated into the shared builder so every scene uses one definition.

Today MainLevel registers its atlas prefabs through a private Atlas method. Popups registers its own atlases with an inline lambda that does the same thing. Both build an object named after the last path segment and give it a UIAtlas whose material uses the "Unlit/Transparent Colored" shader. Popups also has a private NewMaterial for that same shader, used for the font and the camera view. IntroLevel exposes a public Slider that MainLevel and the word-card download popup call, so those builders depend on the intro level for a generic widget.

I'll move all three into the static Build class, next to Sprite and Label. Slider becomes Build.Slider. The shader material becomes Build.Material. Atlas registration becomes Build.Atlases, which takes params paths. It keeps the substring-after-last-slash naming, so prefab names stay the same. Callers in IntroLevel, MainLevel and Popups switch over, and the old copies are deleted. The foreach variable is captured per iteration in C# 5+, so the lambda needs no local copy. A test should check that each registered atlas path yields an object with the right name, a UIAtlas and that shader. It should also check that a slider gets Background and Foreground children with foreground set.